In CrashWall's ScalePunchGhostVisuals, the local that stores the visuals' authored scale is called `vector3`. The name says nothing about why the value is kept. Give it a descriptive name so readers can see the tween returns the visuals to their authored size. Behavior must not change.

ScalePunchGhostVisuals reads m_AutoLoadedVisuals.transform.localScale into a local, sets the scale to Vector3.zero, and then tweens back to that stored value with DOScale over 0.3 seconds using Ease.OutBack. The comment above it already says the point is to end at the original size, not at one. The local's name, `vector3`, only repeats its type and could be misread as a throwaway temporary. I'm renaming it to authoredScale so the name matches the comment's intent.

This is a pure rename. The capture must still happen before the scale is zeroed, and the order of the three statements stays the same, so the animation is identical. I'm keeping the local rather than inlining it, because inlining would read localScale after it has been set to zero. The name is method-scoped, so nothing else in the file or project needs to change. A test, if there is one, should check that the visuals end at their pre-call localScale after the tween, not at Vector3.one.